The NeutralCannon script uses cryptic, abbreviated local names such as vis, distanceA, koef, bull and pj. They make the targeting and hit logic harder to read than it needs to be. Other scripts in the project are getting the same treatment. Please rename these locals so each one says what it holds: the cell where the line-of-sight ray ends, the distance to the target, the accuracy multiplier for that distance, and the spawned projectile object and its component. Behaviour must stay exactly the same. This is purely about making the code easier to maintain.

The cannon looks through BattleManager.instance.stageEnemies for a living enemy closer than 16. It casts a ray with GetRayCast and keeps the result in a local called vis. It attacks only when that cell is the enemy's own currentCell. In AttackTarget it first adjusts accuracy by some case. It then computes distanceA and indexes Character.EnemyAccuracy with Mathf.Min(distanceA, Length-1), storing the result in koef. It scales accuracy by koef, rolls against accuracy and against target.dodgeChance, and on a hit spawns bull and fetches pj from it. None of these names explains itself. vis in particular suggests a visibility flag, but it holds a cell.

I rename vis to rayEnd, because the comparison checks where the ray ends. distanceA has no matching distanceB in the lines I touch, so it becomes plain distance. koef becomes distanceMultiplier, which matches how it scales accuracy. bull and pj become bullet and proj. I leave damageKoef alone because it is probably a field that other code or the inspector may refer to, so renaming it would reach beyond this method. Renaming serialized or public members is a different and riskier job than renaming locals.

I must be careful about edge cases even in a rename. Every use has to change: the comparison against currentCell, the Mathf.Min clamp, the multiplication, LookAt, and the parent, isHit and targetHit assignments. No new name may shadow a field. Whether a field called distance or bullet exists in the class or TimedDungeonObject still needs a look, since a local would quietly hide it. The clamp, the two independent random rolls, the 0.2 s wait and the damage formula stay exactly as they are.

This belongs to a wider naming cleanup in other scripts, such as ConquestManager, GameManager and EnemyPsiShield, but those changes are independent of this one. No behaviour test is needed beyond the project compiling. If anything were tested, it would be that the cannon still fires only with a clear line of sight and uses the last accuracy entry for far targets.